When a Stellar Rain ends, any meteors that are still falling under it stay in the spawn pool as spawned after the rain itself has been returned to the pool. They linger and pile up over time. Once the rain goes back to the pool, the meteors still in flight under it should go back too, so that nothing is left behind after the skill is over.

At present the Despawn coroutine in StellarRainController waits two real seconds through SyncClock, then despawns only the rain's own transform. Meteors that are still falling when that happens stay spawned in the pool. Judging by the check I plan to use, they are probably still parented under the rain at that point. The controller already keeps metheorReferences. My plan is to walk that list just before the rain despawns and send each meteor back through spawnPool.Despawn. I'll limit this to meteors whose myTransform.parent is still myTransform. Any meteor whose parent is something else has probably already been reparented or pooled by another path, and despawning it a second time is something I want to avoid. I'm choosing this over having each meteor watch its rain, because the rain already owns the references and the timing.

For the test, I'll spawn a rain with a short duration, a high frequency and a very slow fallSpeed, so meteors are certain to still be in the air when it ends. After about a second, the "Metheor" prefab pool should have spawned entries. After roughly 2.5 more seconds, which covers the 2 s delay after the end, the rain should no longer be spawned and the meteor pool's spawned list should be empty.